Renaming a file in the file browser does not work reliably. Committing a new name in the grid often does nothing at all. The grid can also drop into edit mode on its own when users click or type in it, even though they never asked to rename. Renaming should happen only when explicitly requested, and a committed name should always reach whoever handles the rename request.

Today the rename command moves focus to the first column of the selected row and calls BeginEdit. In fileDataGrid_CellEditEnding it reads the new name from e.EditingElement as TextBox. The editor is probably a templated cell, so EditingElement is likely a presenter rather than the TextBox. The cast would then give null, and the commit branch never raises FileNameChangeRequested. renameTextBox_Loaded already gets the real TextBox, so I will keep it in a renameTextBox field and read that field when the edit ends. I will clear the field right after reading it, so a stale box from an earlier edit is never reused.

To stop accidental edits, the grid should stay read-only and become editable only inside the rename command, just before BeginEdit. It goes back to read-only once the edit ends, whether committed or cancelled. I will defer that reset with Dispatcher.BeginInvoke, because flipping IsReadOnly while the grid is still inside CellEditEnding would likely interfere with the edit it is finishing. The grid's markup probably needs IsReadOnly set to true at the start, and that still needs a look.

Tests should pin down three things. A committed rename raises FileNameChangeRequested with the typed name. A cancelled rename does not raise it. The grid ends up read-only again after either outcome.